The audio player dialog still checks for and requests the evidence item's "original" representation at high priority. The evidence model now works with a single full representation and a user-requested priority. The dialog should use these so that opening it loads and plays the audio.

Today the dialog's load path checks `RepresentationAvailable(EvidenceRepresentation.Original)`. If that is missing, it requests `Original` at `DownloadPriority.High` and returns, relying on the representation-available handler to re-enter later. `CanPlay` also gates on `Original`, along with a non-null `EvidenceItem` and `_player`. Related view models are moving `Original` and `Playback` to `Full`, so the dialog has to follow. The check, the request and `CanPlay` must all name the same representation. Otherwise the dialog waits for something it never asked for, and `CanPlay` stays false.

For priority I pick `UserRequested`. Opening the dialog is an explicit user action, and the other view models map their `Normal` requests there. `Background` fits only passive prefetching.

The re-entry handler probably filters by representation, so it still needs a look and may need to move to `Full`. A test should pin down two cases. When `Full` is missing, exactly one `Full`/`UserRequested` request is made and the method returns early. When it is present, loading proceeds. `CanPlay` should track `Full` availability.